The player-card customization controller still carries dead locals and a misleading name. An unused `panelContent` sits in `BuildPlayerCards`, an unused `card` string sits in the selection handler, a throwaway `name` variable is used only to load the main menu, and the save method is named as if it saved character preferences. Tidy it so it reads accurately, with behaviour unchanged, in line with the cleanup going on across the other UI controllers.

Right now `BuildPlayerCards` copies `PlayerCardsContentHolder` into a local `panelContent`, and nothing in the lines I'm touching reads it. The selection handler reads `currentSelectedGameObject.name` into `card` and then ignores it, because it goes straight to the `TaldetoCustomAssetToggle` component. `GoBackPressed` puts "MainMenu" in a local only to pass it to `SceneManager.LoadScene`, and the local also shadows `MonoBehaviour.name`, which makes it a little confusing to read. The private `SavePreferencesForCharacter` saves the player card that was picked (its log line mentions `currentAssetSelected.assetRef.Name`), so the name is probably left over from the champions controller.

I'll drop the unused locals, inline the scene name, and rename the method to `SavePlayerCardPreference`. Because it is private, the only caller I need to update is `OptionsAcceptButtonPressed`. I'll still search for string-based references such as `SendMessage` or `Invoke` to be safe, but an inspector button hookup would point at a public method, not this one. Nothing changes at runtime: `PlayerCardsContentHolder` stays untouched, the selected toggle is still read the same way, and the same scene loads. A test should confirm that pressing back loads "MainMenu", that accepting a selection still saves the chosen card preference, and that card selection still updates the purchase/OK button.